A raw data set cannot currently report which objects refer to it. Nothing says how many objects point at a set, which scenarios those objects belong to, or how many come from a given scenario. The reference manager needs to answer this from its stored references so that callers can show or check a set's users before they edit or delete it.

CRawDataManager keeps a list of RawDataReference entries in mvarRefs. Each entry has a Key, a Tag and a ScenarioNumber. Today the manager can remove the references for a scenario and can say whether one key/tag pair exists, but it cannot list everyone who refers to a key. CRawDataSet needs that list to expose NumRefObjects, a 1-based RefObjectScenarioNum and NumRefObjsFromScenario, all keyed by its RefKey. So I'm adding a ReferenceScenarios(Key) function that walks mvarRefs and collects the ScenarioNumber of every entry whose Key matches.

I return a plain List(Of Integer) rather than the references themselves. That keeps mvarRefs private and lets the data set count the entries, index into them, or filter them with FindAll. Duplicate scenario numbers are kept on purpose, because each entry is a separate referring object and the per-scenario count depends on them. An unknown key gives an empty list, so both counts come out as zero. The list follows the order of mvarRefs, which makes the index stable only while no references change. Tests should check that an unknown key gives a count of zero, that several entries from the same scenario are each counted, and that a removed scenario disappears from the result.